Two local variables in the firmware metadata code have names that tell a reader nothing. The loop variable over the metadata text, split on newlines, is called "pailr", and the string built for the human-readable output is called "sFirst12". Neither name matches what the variable holds, so the parsing and formatting code is harder to follow and review than it should be. Please give both variables clear, descriptive names. Parsing results, output text and all other behaviour must stay exactly the same.

The parsing part reads a UTF-8 block starting at offset + 242, trims it and splits it on '\n'. For each piece it finds the first '=' in the trimmed text, and when that index is greater than zero it puts the key and value into the metadata through PutExtra. The loop variable is named "pailr", which is unclear. It is neither "pair" nor anything else meaningful, and each piece is really one line of text, so I'll call it "line". The human-readable formatter starts with a string.Format header and adds a bundle version line when BundleVersion.Major > 0. It then adds one "# Extra:" line for each entry in Extra and cuts off the trailing newline. That accumulator is called "sFirst12", which suggests a fixed slice of something it is not. I'll call it "outValue".

This is only a rename. I'm keeping the logic exactly as it is, including one odd detail. The '=' index comes from the trimmed line, but Substring is applied to the untrimmed line. If a line has leading whitespace, that can shift the split point. Changing that would change behaviour, so it doesn't belong in a naming cleanup. Both variables are locals, so nothing outside these methods refers to them and no other code needs updating.

Any existing tests on metadata parsing and on the human-readable output should pass without changes. If they are missing, two tests would be useful. One would check that a known key=value block parses into the expected Extra entries. The other would check that the formatted string has the bundle version line only when Major is above zero, and that it does not end with a newline.